For a 离休 (st=="1") retiree, computing the 职务工资 throws an InvalidCastException whenever the employee's 职务工资档次 is stored as something other than a string. The calculation should look up the position-wage table with that grade, whatever its stored type, so these retirees can be processed.

In the st=="1" branch, the 职务工资 lookup calls GetParam(1, …) and passes (string)emp["职务工资档次"] as the second key. That is a hard cast, so it fails when the column holds an integer, a decimal or DBNull. The row probably comes from a typed column, and the new retire command in the other file runs this path. The 级别工资 line next to it already passes emp["级别"].ToString() and emp["倒级差"].ToString(). The simplest consistent fix is to call ToString() on the grade as well. I leave 职务工资待遇 cast, because it is a text column.

Edge cases: a DBNull grade now becomes an empty string rather than an exception. Whether the parameter table has a matching empty key still needs a look. A numeric grade must format the same way as the table's keys, for example with no decimal places. A test should calculate a 离休 case with a numeric grade and check that the resulting 职务工资 matches the table.